The chart series shape constructors take their column-position argument as a parameter of type zGkZ, whose name says nothing about its purpose. Readers of every series class have to guess its meaning. Chart code should refer to this position object by a descriptive type name.

Every series shape, including zOkZ, takes a colP argument of type zGkZ. The one-argument-shorter overload forwards to the longer one with bDeleteChild set to true, and the longer one hands colP to ChartSeriesShape. The base stores it in xMqbQ. The type itself is the problem: zGkZ is opaque, and its role as the chart's position object only shows from how it is used. I am renaming the type to ChartPosition rather than adding a wrapper or alias, because an alias would leave two names for one thing.

This is a pure rename. Signatures change, but the chaining and the bDeleteChild default behave as before. ChartSeriesShape, ChartArea3DShape, zjlZ, zklZ, GaugeSeries and the other series classes all need the same edit, and so does the field xMqbQ. Any call sites that build these shapes or declare zGkZ variables probably need a look too. There is no behaviour to test beyond the build succeeding and existing chart rendering tests still passing.